On the capacity calendar screen (menu DORBEFEN_22), a found calendar that already has periods does not keep them when Define Periods is run again and the form is saved. Periods from the earlier run should stay, and the new run should add its periods after them. For example, a second run for Wednesday should leave the Monday and Tuesday periods in place and add Wednesday's. Users build a calendar up over several runs, so earlier work must not be lost.

The test covers a found calendar that gets periods for Monday and Tuesday through prdCrtBtn and is saved with button "1". I want to extend it. It should untick Monday and Tuesday, tick Wednesday, run Define Periods again, save, and expect three rows in @DORBEFEN_CAL2 in LineId order: 20260105, 20260106 and 20260107, each 800 to 1630. The cause is probably in the core line handling. After a load, ResetCurrentLine sets current to 0. Set only adds a line when there are no rows at all. So on a loaded object, values set for a new period land on the first existing line and overwrite it instead of making a new one. The child line accessors on the document classes make the same check with Count == 0.

I will not special-case the calendar. I want a loaded object to act like a new one: after a load, the current line is the line still to come. That is the last line if it is an empty entry row, otherwise a position after the last line. Set will then add a line whenever current is at or past rows.Count, and the accessors in ManufacturingOrderSalesOrders and OperationTimeRecording will check CurrentPos >= Count to match. Loaded lines stay untouched until SetCurrentLine selects one. Code that reads line values right after a load, expecting line 0, probably needs a look.